When an object in a ROLAP catalogue is hidden, for example from the object's dialog, the catalogue tree in the reports view of an open application keeps showing it until the solution is reopened. The tree should drop a hidden object right away and show it again when it is unhidden, so users see the catalogue as it really is.

Today WorkspaceInformes holds _Catalogo as a plain field. It only fills tvCatalogo from _Catalogo.Objetos when the catalogue is assigned. The catalogue already raises OcultosCambiadosEvent when OcultosCambiados is called, which is what the object's dialog does after a visibility change, but nothing in the workspace listens for it. So the tree stays stale. I will make _Catalogo WithEvents and handle OcultosCambiadosEvent by reassigning tvCatalogo.ElementoPadre to _Catalogo.Objetos. Reassigning probably makes the tree reread the list and skip hidden objects. That reuses the path the initial load takes, and I prefer it to removing or inserting single nodes by hand. I guard for tvCatalogo being Nothing in case the event fires before the tree exists. While here, ucInforme also needs to redraw its dependency arrows when Dependencias raises DependenciasCambiadas, by setting PendienteDibujarDependencias.

The test builds a blank solution with a ROLAP catalogue holding one dimension object, and an application bound to that catalogue with one report. It opens the solution in frmDesktop and reaches the private tvCatalogo of VisionInformes.PanelLateral through reflection. It checks that the tree has one node, sets Ocultado, calls OcultosCambiados, and expects zero nodes.